The navigator subtree transfer action no longer compiles. The collection entries in its transfer plan are now typed more generally, so the action cannot stage or publish them. Moving a subtree, and undoing, redoing or rolling back that move, must keep working exactly as before: the Before or After contents are staged and then published, and a failure still restores the previous state.

TransferNavigatorSubtreeAction touches _plan.Collections in three places. When applying, it stages Before or After depending on undo. When recovering from a failure, it re-stages previousCollections[i]. When publishing, it calls Publish on each collection inside a try that collects exceptions into failures. All three calls go through the Collection member. That member is probably now declared as a broader type that does not expose Stage or Publish, which is why these calls break. I keep the plan's shape as it is. Instead, I cast to SourceFileCollection at each of the three call sites. Moving Stage and Publish up into the broader type would widen its surface for a single caller. Changing the plan's field type back would undo whatever the wider typing is for elsewhere, and that still needs a look before I touch it.

The cast is unchecked on purpose. Anything in a navigator transfer plan should be a SourceFileCollection. A pattern match that quietly skipped other types would leave the collection half-applied. In the publish loop, a bad cast surfaces as an exception that gets added to failures. In the two staging loops, it propagates directly. A test should cover three paths: a subtree transfer with undo and redo that stages and publishes the right snapshots, a forced placement failure that restores previousCollections, and publish errors that are all gathered rather than stopping at the first one.